The Options control in the SCS namespace uses generic designer names: a button called `button1` and two click handlers named after numbered buttons. The handler for the rFactor2 root folder is named after a `button2` that doesn't exist among the control's fields. These names say nothing about what the controls do, so the install logic is hard to follow and easy to mix up. I want the button and both handlers to have names that describe the plugin install they perform. Nothing a user sees or does should change.

Today the Options user control holds a `checkPatch` checkbox and a button named `button1`. The button is placed at (3, 3), is 168 by 38, and shows "Install SCS Plugin...". Its Click event goes to `button1_Click`. That handler opens a FolderBrowserDialog titled "Select Truck Simulator Root Folder" and installs the plugin into the game's folders. A second handler, `button2_Click`, does the same job for an rFactor2 root folder. Nothing in InitializeComponent seems to hook it to a control, but I still need to confirm that across the project. The only real problem is naming: `button1` and `button2_Click` are designer leftovers that hide the purpose of the code.

I'll do a plain rename and leave the behaviour and layout alone. The field, its `Name` property string and its designer comment all take the new descriptive name. The Truck Simulator handler is renamed to match the button. The rFactor2 handler gets a name that says it installs the rFactor2 plugin. I'm not moving code out of the handlers or adding a button for rFactor2, because either would change behaviour or the UI, and this task is only about readability. Location, size, tab index, text and the order of `Controls.Add` calls stay exactly as they are.

The risk is that some code relies on the old names. Changing the `Name` string matters if anything finds the control by string, for example through a `Controls["button1"]`-style lookup, or if a resource file is keyed by control name because the form is localizable. I need to search for both. I also need to check that no other file or designer file still references `button1_Click` or `button2_Click`. Any such reference would stop the build, or leave an event handler wired to nothing.

For verification, the project should build cleanly. The Options control should look the same as before, with the button still reading "Install SCS Plugin..." at the same position. Clicking it should still open the folder dialog titled "Select Truck Simulator Root Folder". The rFactor2 handler should still show "Select rFactor2 Root Folder" wherever it ends up being called.